In MoveEquipToInventory, the item in the hovered inventory slot is held in a local called `temp`. That name hides that it is the destination of the swap, which makes the type-matching rule hard to read. It should get a name that says what it holds, with no change in behaviour.

Today the method reads GetItemAtSlot(hoveringOverSlotIndex) into `temp`. It then allows the swap only when that value is null or its type equals cachedItem.asset.type, so equipment never ends up holding an item of the wrong type. The comment explains this rule, but the condition itself says "temp", and a reader has to trace back to see it is the target slot's asset. I'll rename it to `targetAsset`. That name sits beside `cachedItem` and the later `cachedItemAsset`, and it shows which side of the swap each value belongs to. The same vague-name cleanup is being done in other scripts in this pass, such as the `tmp` locals and the a/b/c RPC arguments.

I'm keeping this a pure rename. The condition tests the null case twice. Removing the duplicate would change nothing at runtime, but it is a logic edit, so it deserves its own look rather than riding along here. I need to make sure every use of `temp` in the method is renamed, not only the declaration and the condition. A test of the swap should pin down the current rules. Moving equipment into an empty slot succeeds. Moving it onto an item of the same type swaps the two. Moving it onto an item of a different type is refused, and both slots stay as they were.